When the control is disabled, it still paints its trail and its graduation marks with the normal, enabled bitmaps. The small variant has the same problem. A disabled control should show its disabled artwork everywhere, so users can tell at a glance that it does not accept input.

In the paint path, the small layout sets `trailImagesNow = trailImagesSmall` whether or not the control is enabled. So a disabled small control draws the enabled trail. The graduation code has a related slip. It computes `imageLocalGraduationBigDisabled` and `imageLocalGraduationSmallDisabled`, but it fills them with the same enabled bitmaps used for the enabled locals. The later `Enabled ? … : …` choice therefore picks between two identical images. The selection logic is fine; only the values fed into it are wrong.

I'll make the small-trail assignment check `Enabled` and fall back to `trailImagesDisabledSmall`. The disabled graduation locals will point at the `…Disabled` bitmaps for both the small and normal sizes. This keeps the existing pattern of choosing local images first and then branching on `Enabled`, rather than restructuring the method. I still need to check how the non-small default for `trailImagesNow` handles `Enabled`, and confirm that all four disabled graduation bitmaps are loaded. A test should render the control disabled, in both small and normal sizes, and check that the disabled trail and graduation images are the ones drawn.